The test comments in ProductionTests begin with section numbers such as "3.7:" and "3.4:". Those numbers point to an outside numbering that a reader of the tests cannot follow, and they can go stale. The comments should describe the behaviour on their own, with no such references.

Two test comments in ProductionTests start with a section number. One is "3.7:", above the sawmill woodcutter test. The other is "3.4:", above the ordered-building price test. The rest of each sentence already says what the test checks: woodcutters cut nearby trees and bring wood to storage, and an ordered building's price, the house's wood price of 10, is taken from storage. The prefixes add nothing a reader can act on, and they tie the comments to a numbering that may change. I will drop the prefix and capitalise the first word. The text after it stays the same, so it still matches the assertions. I won't rewrite the comments more than that, because they are accurate.

Other test files probably use the same numbered prefixes. I need to look through the rest of the test project and clean them up the same way so the style stays consistent. Only comments change, so no test behaviour changes and no new test is needed.